The event sink methods in the ModManXN wrapper use placeholder parameter names such as a, b and c. Because of that, McsOutput, FitControl and SimOutput tell a reader nothing about their arguments. Give them the names the event interface implies (Msg, Break, OutIndex, OutType) so handlers are easier to write and to review. Runtime behaviour should stay exactly as it is.

IXModManEvents_SinkHelper forwards each COM event to its delegate when one is attached. The forwarding itself is correct. Its parameters, though, are called a, b and c, so a reader can't tell that the string in McsOutput is a message. Nor can they tell that the ref bool in FitControl and SimOutput is a break flag the handler may set. SimOutput's two ints are an output index and an output type. I'm renaming the parameters to Msg, Break, OutIndex and OutType, matching the DosManXN sink, which now uses names like i, Tabs, Conc and Break.

Only the names change. Parameter order, types, the In/Out and MarshalAs attributes, and the ref passing to the delegates all stay as they are. Because of that, the COM vtable and marshalling aren't affected. A handler that sets Break still writes through to the caller. When no delegate is attached, the event is still dropped.

I'm also tidying the sibling Init so FindConnectionPoint writes straight into m_ConnectionPoint, without a temporary and a cast.

A test should raise each event and check that the arguments reach the handler in order. It should also check that a Break value set by the handler comes back to the caller.